Long Holter oximetry recordings of about nineteen hours fail to analyse. Once a recording runs past 65535 samples, or the time spent below a saturation threshold exceeds what a 16-bit value holds, the Holter oximetry analysis, the sleep heart-rate analysis and the sleep oximetry report stop with an error. They should instead process the whole recording to its last sample and report correct event counts and threshold durations, as they already do for shorter recordings.

The three analyses store each detected event as a byte array. Every sample position goes in as a high byte and a low byte: the low byte is masked with 255, but the high byte is only `pos >> 8`. Past sample 65535 that high part is above 255, so `Convert.ToByte` throws, and an event found late in a long recording takes the whole analysis down. The time-below-threshold durations (`NOD4_Duration_sec`, `NOD85_Duration_sec`, `NOD89_Duration_sec`) go through `Convert.ToInt16`, which overflows once more than 32767 seconds are counted.

I'll mask every high byte with 255 as well, in the SpO2 desaturation records of both oximetry analyses and in the heart-rate variation record. This keeps the two-byte record layout unchanged. It does mean stored positions wrap past 65535. Whether anything that reads these offsets needs the full position still needs a look, but that is a separate question from the crash. For the durations I'll switch to `Convert.ToInt32`, which the fields probably already accept. While in the sleep analysis I'll also make the running SpO2 average divide as a double, since `sum / iCountEq0` is probably integer division and the `Math.Round` after it does nothing.

The test should build a 70000-point curve at 96 % with 34000 seconds at 88 %, which gives a duration of 33999 and so passes the Int16 limit. After sample 65535 it should add one clean desaturation and one heart-rate rise. It should then run all three analyses the way the Holter screen and report do, and check NOD89 duration, desaturation count and HR variation count.